Loading an AddSequenceListToStackMessage doesn't work. Load throws away the sequences the message holds and makes a fresh array of empty slots, then calls Load on each of those null entries. A saved list of stack sequences therefore can't be read back. The saved count should be read and each sequence's data loaded into the sequences the message already holds, in order.

Today Load calls base.Load, reads the count with GetInt and then assigns sequences = new IStackSequence[num]. Every element of that new array is null, so the loop that calls sequences[i].Load(stream) fails on the first element. Save writes no sequence type, so Load has no way to build the right concrete objects. Like AddSequenceToStackMessage, this message has to have its sequences in place before Load is called. The fix is to stop reallocating and loop up to the read count over the existing array. I'll also rewrite the doc comment to say the sequences must already be there. If the held array is shorter than the stored count, Load will still fail. Storing type information to rebuild instances would be a larger change to the format.

The test saves two sequences with distinct SequenceGUID and MessageIndex values. It loads them into a message built over two fresh sequences and checks that the reader's offset matches the buffer length. It also checks that the message still holds the same second instance and that the values landed in the held sequences.